Picking up an enemy power-up (stealth, reduced aggression or slower enemies) more than once leaves enemies permanently changed. The pickups stack, but when the combined time runs out only one pickup's effect is reversed. Stealth also gets enemy vision wrong even for a single pickup whenever an enemy's scale is not 1. Separately, once the player has grown past the maximum size, enemies can no longer shrink it by biting. Stacked power-ups should wear off completely, vision should come back exactly as it was, and an oversized player should still take damage.

Each of the three enemy power-up setters follows the same pattern. Setting true adds 10 seconds to a shared timer, bumps an increment counter and scales every enemy that exists at that moment. Setting false zeroes the timer, decrements the counter and reverses one step: vision is doubled, and aggression and speed are divided by 3/4. Because pickups add to the same timer, n pickups lead to only one expiry, not n. That expiry undoes a single step and leaves the counter at n-1, so two pickups leave enemies at half vision and 3/4 speed and aggression for good.

The fix is to reverse the whole stack at expiry and then zero the counter, instead of decrementing it. For vision I multiply by 2 to the power of _stealthPlus50PercentIncrement before clearing it. For aggression and speed I divide by EnemyAggressionReduced25PercentIncrement and EnemySpeedMinus25PercentIncrement. I think those properties give the combined factor for the current count, not the raw count, but I need to check that before relying on them. The reset has to come after the enemy loop, because the loop reads the count. I keep the expiry as one event rather than splitting the timer per pickup, because the timer already merges the pickups and the game only needs the full undo.

Vision has a second bug. As far as I can tell, VisionRadius and VisionRadiusSquared are read back multiplied by the enemy's Scale but stored per unit of Scale. So VisionRadius *= 1/2f really stores half of the scaled value, and each round trip through get and set multiplies by Scale again. Writing VisionRadiusSquared as the product of the scaled reads has the same problem. I could change the Enemy accessors instead, but other code probably depends on them returning scaled values, so the safer choice is to take the scale back out here. On pickup I store VisionRadius / Scale / 2 and keep the squared value in step by dividing by Scale squared. On expiry I do the same with the power-of-two factor. The edge case to check is an enemy whose Scale is not 1; that is exactly what the old code got wrong and what a scale-1 test would miss.

AddArea has an unrelated but similar problem. It returns early whenever Scale is greater than GameplayScreen.MaximumPlayerSize, whatever the sign of area. Its summary says a negative value removes area, so an oversized player becomes immune to being eaten. The guard should apply only when area is positive, so growth stops at the maximum but shrinking still works. I'll update the summary to say so.

I'll also rewrite the comments in the stealth and aggression setters. They currently describe the single-step expiry, and after this they should describe the full undo and the counter being cleared.

The tests should start a level, take the first enemy and record its VisionRadius, AggressionFactor and Speed. Then they set all three power-ups active twice and update the player with a long enough elapsed time, such as 30 seconds, that all three stacks expire. Each value should match its starting value within a small tolerance, and VisionRadiusSquared should equal the starting vision squared. That covers the stacking, the full undo and the scale handling. For AddArea, set the player's Scale just past MaximumPlayerSize, call AddArea with a negative amount, and assert that Scale drops.